The CLI's action command can run an action like DodajWniosek, but a ConfirmSave action hands the host a row to fill in a form before saving, and the command has no way to supply that form. The save then fails with "Należy podać datę". Users need a way to fill those fields from the command line, so the request can actually be saved and tested end to end.

Today the action command treats everything after the optional table and id pair as Param=Value action parameters. It passes them to HostServices.InvokeAction and calls session.Save(). For DodajWniosekWorker.DodajWniosek, which is probably a ConfirmSave action, the returned row still lacks its day, so the save is refused. The existing test only pins down that refusal. I'll split the remaining arguments at "--". The part before it stays as action parameters, and the part after it holds form fields. They are applied only when the result is a Row and the action's mode has the ConfirmSave flag. I'll set them with SetFields inside a session.Logout(true) transaction and commit before the save. This keeps the two kinds of values separate instead of guessing which names are fields.

The usage text needs the new syntax. I'm renaming the test to reflect that the form, not only the day, must be filled. It should then show that a second run with "--", Dzien=Days[0], OdGodz=16:00 and Czas=02:00 saves, and that the list of RejNadgodzin shows StatusWniosku=Zaakceptowany.